When the unused HUD object pool is cleared, wrappers whose idle timer has not yet expired are removed from the list, but their HUD GameObjects are never destroyed. They stay alive, orphaned and untracked. Clearing the pool should destroy every pooled HUD object, not only the expired ones.

The clearing loop runs backwards over mHUDObjWrapHeapUnUsed, calls Release on each non-null wrapper and then removes the wrapper. Release currently returns early unless mIsNeedDeleted is already set, meaning the idle timer has expired. Any wrapper still inside its idle window is dropped from the list while its mHUDObj stays in the scene and its mClock stays attached. Nothing references it after that, so the object leaks. The early return conflates "eligible for timed cleanup" with "may be destroyed at all".

I'll make Release unconditional. It sets mIsNeedDeleted to true so the wrapper's state matches its fate, nulls mClock, and destroys mHUDObj. I'll also update the loop comment, since the wrapper and object now go together. Other callers of Release that may have relied on the guard to skip unexpired objects still need a look. A test should fill the pool with a mix of expired and fresh wrappers, clear it, and check that every HUD object is destroyed and the list is empty.